The measured-wizard self-check loads a sample LP21/63 job to run its test. When it finishes, it leaves that sample job in place of the job the user had open. After the check runs, the user's own job should come back unchanged. The job-comment should also say that the check works on a sample LP21/63 job.

VerifyMeasuredWizard drives the wizard's boxes and buttons. It checks that a scaled ruler is held and that known errors produce the expected correction on Job. Undo must then remove that correction, which is checked with Job.Calibration.Applied. The finally block only closes the wizard if it is still visible. Nothing restores the job that was open before the check, so the sample job probably stays loaded afterward. The earlier Undo in the check only removes the wizard's correction. It does not undo loading the sample.

I'll add an Undo(false) after the try/finally, so one more undo step brings back the job from before the check. I'm using the existing undo history instead of snapshotting and reassigning Job by hand, because undo already handles restoring state. I still need to confirm that loading the sample pushes exactly one undo entry and what the false argument suppresses. I'll also reword the summary to mention the LP21/63 sample. A test should compare the serialized job before and after the check.